When a class inherits a state machine and the model tries to change that inherited state machine, the model builder has no message to report the problem clearly. An error naming the offending element should say that inherited state machines cannot be modified yet, so modelers understand why the model is rejected.

The error-message class in Eco.Interfaces already holds the state-machine check sInheritedStateMachinesMustHaveUniqueNames, which formats two parameters into "Inherited statemachines must have unique region names ({0}.{1})". There is no text for the case where an inherited state machine is modified, which we do not support. I'll add a sibling static method of the same shape, taking one parameter and returning String.Format("An inherited state machine can not be modified yet ({0})", param0). Keeping it beside the related message and following the existing one-line String.Format pattern fits this class better than building the string inline at the check site. The word "yet" marks a current limitation rather than a permanent rule.

The code that detects the modification and reports through the type system's initialization error logging still needs a look to confirm it calls this method. A test should pin down the exact formatted text, including the parameter inside the parentheses.